The test that opens a record's linked documents by type covers the inspection report, the web view, the picture and the note, but not a linked e-mail. We want it to open a linked e-mail and check that it shows the sender, the "An:" line, the recipient, the subject, the date and the body as separate lines, in that order. The linked list now has three more rows ahead of the existing entries, so the tap positions in both linked-record tests have to point at the right rows again.

Both tests start with Phone.Login plus the LinkedRecords script, then tap 5 to open the record and tap numbered rows of its linked-documents list. LinkedDocumentsOpenByTheirType taps 25 for the inspection report, 22 for the web view of the offer, 16 for the picture and 4 for the note, going back after each of the first two. SavedPictureLandsInTheGallery taps 13 to reach the zoomable image and then 4 to save it. The list now holds a linked e-mail and its rows sit ahead of all of these, so every index up to the picture moves by three: 25 to 28, 22 to 25, 16 to 19, and 13 to 16. The final tap 4 only needs a look. In the first test it comes after tap 19 with no back in between, so it is probably a row on the picture's screen, which then still shows the note text. In the second test it is a row on the image view. I expect both keep their place, but the expected text will confirm it.

The new step taps 7 right after opening the record, then goes back before continuing. I assert on one joined block from "[5] anna.schulz@beispiel.example" through "[10] Der Techniker kommt am Montag um 9 Uhr." This checks that the message opens as a readable view and not raw text. It also pins the field order and the row numbers, so merged or dropped header lines would fail. The trade-off is that any change in numbering breaks the test, which I accept because row order is exactly what the user taps by.

Each Phone.After call keys on its tap command, so the renumbered taps must stay unique in the script. 7, 28, 25 and 19 are distinct, and 4 is only used last. I keep the picture test's Bild (zoombar) check, the save message and the DCIM check on the first byte of the file unchanged, and only shift its tap index.